Hovering and picking targets in the AI machine currently goes through a shared mouse raycast helper in HostAct_IOMove. That couples this code to another class and leaves the hit filtering opaque. The machine should do its own under-mouse pick. It must ignore the followed entity, skip the pick while the pointer is over UI, and return the first interactive entity under the cursor.

Right now raycast_undermouse hands everything to HostAct_IOMove.raycast_undermouse and passes a predicate that calls is_interactive. I can't tell from here how that helper handles the UI check, camera validity, layers, or the followed entity, so I still need to look at it. Doing the pick inline keeps the behaviour in one place. The steps are: return null when SceneIO.IsOverUI() is true, and also return null if SceneCenter.mainCamera is missing or its projection matrix contains NaN. Otherwise build a ray from Input.mousePosition and call Physics.RaycastAll with a 1000 distance and layer mask 98304.

For each hit, I resolve the entity through GetComponentInParent<IEntityRetriver>(). I skip hits with no entity and hits on SceneCenter.followTarget, and I return the first one where is_interactive(self, entity) passes. RaycastAll doesn't return hits in distance order, so "first" here means array order, not nearest. That probably matches what the helper did, but I should check. Tests should cover: null when over UI, the follow target is never returned, and non-interactive entities are skipped.